The file monitor misbehaves when file system events arrive on several threads at once. Adding or removing a watched file while a change or rename is being handled can throw because the watched list changes mid-scan. Events fire with nobody subscribed can crash. The "application busy" retry budget is shared across all events, so concurrent events steal each other's retries and reset each other's count. Each event should get its own full retry budget, the watched list should be safe to change at any time, and raising an event with no listeners should be harmless.

Today the monitor keeps its watched files in a plain `ArrayList`, `_fileList`. The change handler and `onRenamed` both loop over that list directly. `addFile` and `removeFile` modify it with no coordination. File system watcher callbacks run on pool threads, so a caller adding or removing a file while a callback is looping can make the enumerator throw. The `fileChanged` and `fileRenamed` events start out null, so raising them before anyone subscribes probably throws as well. How they are raised still needs a look.

The retry logic has a subtler flaw. When the target application reports busy (COM error code -2147417846), `onChanged` and `onRenamed` sleep for `WAIT_TIME` and bump the shared field `_appBusyErrorRetry` until it reaches `MAX_BUSY_RETRIES`. Each handler then zeroes the field when it finishes. With two events in flight, both increment the same counter, so one can give up early. When one finishes, it resets the counter the other is still using. I want the counter to be a local in each handler loop, so every event gets exactly `MAX_BUSY_RETRIES` retries regardless of what else is running. The explicit resets then go away, and `_appBusyErrorRetry` is probably left unused. I should check whether anything else reads it.

For the list, I'll mark `addFile` and `removeFile` with `MethodImplOptions.Synchronized`, which takes the instance lock. In the handlers I'll take `lock (this)` just long enough to `Clone` the list, then iterate the copy outside the lock. That way both sides use the same monitor. I don't want to hold the lock across the loop, because the loop can sleep through busy retries and call into COM. Doing that under the lock would stall `addFile`/`removeFile` for the whole retry period. `MethodImpl` needs `System.Runtime.CompilerServices`, and I need to confirm that using is present. For the events, initializing each with an empty delegate removes the null case without touching every raise site.

Edge cases: the snapshot is shallow, but the handlers only read `pair.fileNameAndPath`, so sharing the pair objects is fine. A file removed just after a snapshot is taken may still be reported once, and that seems acceptable. `onRenamed` still returns after the first match and still does not update the stored name. I'm leaving that behaviour alone.

Tests should cover three things. First, calling `addFile`/`removeFile` repeatedly while change and rename events are raised concurrently never throws. Second, raising events with no subscribers does not throw. Third, a handler stuck retrying a busy error still gets its full `MAX_BUSY_RETRIES` budget when another event retries or completes at the same time.